The users and roles view models each keep their own private copy of the "find this item in the list by its id, not by reference" lookup. These copies can drift apart. One lookup is wanted that both view models share, so replace and remove behave the same way in each.

Right now ReplaceUser and RemoveUser call a private IndexOf. It walks Users and returns the first index whose Id equals the given user's Id. It returns -1 when the user or its Id is null. The roles view model has its own IndexOf that compares RoleId with ==. That one only guards against a null role. So the two copies already differ. I'm moving this into a generic extension method, IndexOfId, in the UI utils class. It is constrained to IIdentifiable and matches by Id with Equals, keeping the user version's null-item and null-Id guards.

I prefer an extension over a shared base view-model helper because it works on any IList of IIdentifiable items, with no change to the class hierarchy. UserData and RoleData probably have to implement IIdentifiable, so those need a check. For roles, the match moves from RoleId to Id. I must confirm that Id returns RoleId. Tests should cover three things: a match on a different instance with the same Id, -1 for a null item, and -1 for a null Id.